In `GetCurConsentStep` in `ConsentFlow`, the four consent lookups at the top are meant to line up, but only three of them match each other. The `analyticsPartial` line sits one column off from the rest. The block should read as a neat, aligned group so the four lookups are easy to scan and compare.

`GetCurConsentStep` declares four locals in a row: `privacyConsent`, `termsConsent`, `analyticsFull` and `analyticsPartial`. Each one is filled by a `FirstOrDefault` over `consentData` that matches on `contractId`. The first three are padded so their equals signs line up, but that padding is one column too narrow for `analyticsPartial`. `analyticsPartial` is three characters longer than `analyticsFull`, so its equals sign lands one column to the right of the others. Nothing is broken. The block just looks ragged, which makes it harder to see at a glance that all four lookups follow the same pattern.

The fix is to add one space of padding to the three shorter declarations so they align with `analyticsPartial`. I keep `analyticsPartial` as it is rather than shortening its name, because renaming would touch the later uses of that variable. The change is whitespace only, so behaviour is identical and there is nothing new for a test to check.